When a support ticket is saved with a status other than New, the SMS notice goes to the enterprise's phone before the ticket is written. If the write fails, the customer is notified about a ticket that doesn't exist. Notices should go out only after the ticket is stored.

Today the branch that builds the ticket and action rows also sends the SMS to `user_phone_no`, the phone taken from the enterprise lookup. The single `DataAccess.SetData(null, setDataInfoList)` call comes only after that block. So the notice goes out whether or not the insert later succeeds. The fix is to move the write ahead of the notice inside that branch, and to send only when `retval.ReturnCode == APIReturnCode.OK` and the phone is not blank.

The trailing `SetData` must then run only when the status is New. That is probably the case where this notice block is skipped. Otherwise the same rows would be written twice. I keep one `setDataInfoList` and one write per path rather than splitting the ticket and action rows, so they still commit together.

`retval.IDValue` and the ticket number are still set afterwards on whichever `retval` the write produced, so a failed write still returns its error code. Tests should cover three cases. A failed write for a non-New status sends no SMS. A successful one sends exactly one notice. A New ticket is written exactly once.